In the shaft modeling code, the first CSV column read for the key slot, single flat and wrench flats features is stored in a variable with a "Radius" suffix. The value is not a radius in any of these cases. For the key slot and the single flat it is a cut depth, and for the wrench flats it is the distance left across the flats. Comments already describe these meanings, so the misleading names make the geometry math hard to read and easy to get wrong. Please rename these values so each name matches its real meaning, with no change in behavior.

Each of the three feature builders takes a parameter row from CSVFinder.FindCSVParameter using cylRad * 2 and parses column 0 into keySlotRadius, singleFlatRadius or wrenchFlatsRadius. None of these is used as a radius. In the key slot, the value sets how far below the surface the block starts, through cylRad minus the value along endFaceVecX1. It is also passed as the block's height in createBlock3D. The comment there already calls column 0 "the slot depth". The single flat uses its value the same way, as the layer thickness removed from the shaft. The wrench flats builder uses its value as the distance left across the flats. It offsets intersection2 by half of it, and each block is cylRad minus half of it wide.

The only cause of the confusion is naming. The arithmetic agrees with the comments. Someone reading "Radius" next to cylRad might think the value is compared to or added to the shaft radius and change the formula to match. That would break the cut.

I'll rename the key slot and single flat values to keySlotDepth and singleFlatDepth, and the wrench flats value to wrenchFlatsWidth. I considered "Depth" for the wrench flats too, but that value is a width across the flats, not a cut depth. Using the same suffix for all three would hide that difference. I'll also leave the CSV column layout and the column-number wording in the comments alone. They describe the file format, which callers and data files depend on, and this task changes no behavior.

Every use of each variable has to be updated in the same edit. That means the TryParse out variable, the zero check that returns 3, the intersection position, and the createBlock3D arguments. For the wrench flats it also means both block widths and the intersection2 offset. These are local variables declared by out in TryParse, so nothing outside their method depends on them. The compiler will catch any use I miss. The return codes are unchanged: 2 for lookup or parse failures and 3 for zero values. The Count checks are also unchanged, with 3 for the key slot and 2 for the flats. I should still check whether other code in the project uses the old names for related values, for example in other feature methods or in UI text. If so, those should probably be made consistent later, but they are outside this file.

There are no real edge cases, since the values, formulas and checks stay the same. The comments' examples still apply. For the key slot, cylRad 15 with depth 4 and width 5 gives offsets 11 and -2.5. For the single flat, cylRad 10 with 1.5 gives a corner at 8.5 and -10 and a block 20 wide. For the wrench flats, cylRad 10 with 17 gives blocks 1.5 wide at -10..-8.5 and 8.5..10.

A test should pin down behavior before and after the rename, using those documented cases as fixtures. It should check the intersection coordinates and block dimensions passed to createBlock3D for each feature. It should check that return codes 2 and 3 still come back for short, unparsable or zero rows. A compile-clean build plus identical model output for a sample shaft should be enough to confirm nothing shifted.